The view controller's subscriptions that show or hide the "Load Workout", "Re-sync Ride" and "Resume Ride" entries in the sub-header's More Options menu are never disposed. They outlive the controller and keep it alive, so each time the screen is opened and closed it probably leaks. These subscriptions should end with the controller's lifetime.

Each of these three subscriptions uses WhenAnyObservable on a ViewModel command's CanExecute. The callback shows the menu option when canExecute is true and otherwise calls HideOption on View.SubHeader.MoreOptions. The IDisposable that Subscribe returns is thrown away, so nothing ever tears these down. The subscriptions probably hold references to both the controller and its view, which stops them from being collected, and the callbacks can keep firing after the view is gone.

The fix is to chain the project's existing RegisterWith(this) helper onto each Subscribe call, so each disposable is tied to the controller's lifetime. I would rather do that than hold three disposable fields and dispose them by hand. Other bindings in this file, such as the WhenAnyValue layout subscription, probably need the same check. I also still need to confirm when RegisterWith actually disposes. A test should show that after the controller is released, a change to CanExecute no longer calls ShowOption or HideOption.